The cumulative fill total for a patient's tissue expander leaves out fills recorded later on the selected day. When an entry carries a time of day, it is skipped unless it falls at midnight, so the running total comes out too low. Every fill from that day, whatever its time, should count toward the cumulative volume, while the entry being edited stays excluded.

GetCumulativeByPatientId sums CCFillVolume from ClinicalTEFillVolumeRecords for the patient and expander. It filters on entrydate<=?entrydate, excludes the given ctefillvoluumeid, and excludes deleted rows. The doc comment says only the date part is bound to the parameter. Because entrydate is a DATETIME, a record at 14:30 on the chosen day compares greater than that day's midnight and gets dropped. That is why same-day fills are missing from the cumulative figure.

I plan to wrap the column as DATE(entrydate) so each row's date is compared against the bound date, which is inclusive for the whole day. The alternative would be to change the parameter to midnight of the next day and use a strict less-than. That would mean touching how the parameter is built, though, and the column-side DATE() keeps the fix inside the SQL string. The catch is that an index on entrydate probably can't be used for this range, which seems acceptable at per-patient volumes. The ORDER BY stays as it is, and it still has no effect on a single SUM row. The zero-row result stays 0 through IFNULL. The doc comment needs to describe the new behaviour. A test should insert fills at midnight, mid-day and on the following day. It should then confirm that the first two are summed, the third is not, and the excluded id is never counted.